After inserting rows through the SQLite data adapter this helper builds, the new rows in the DataTable keep their placeholder keys rather than the keys the database assigned. Callers need the generated key on the DataRow right after Update, so later updates and child rows reference the right record.

The helper builds a SQLiteDataAdapter whose InsertCommand, UpdateCommand and SelectCommand all start with empty text on the connection AAAABBBA1008. The command text is probably filled in further down, and the insert text probably ends with a SELECT that returns the new row. That trailing SELECT only helps if the adapter copies its result back into the DataRow. Whether it does depends on the command's UpdatedRowSource, and I think the default for a command the adapter did not generate does not reliably copy the returned row back. I set InsertCommand.UpdatedRowSource to UpdateRowSource.FirstReturnedRecord explicitly rather than rely on that default.

I am not using OutputParameters or a RowUpdated handler that reads last_insert_rowid. The insert's own SELECT already returns the row, so FirstReturnedRecord is the simplest fit. Update and Select stay as they are. I still need to confirm that the generated insert text really ends in a SELECT keyed on the new rowid. A test should insert a row with a temporary negative key, call Update, and check that the DataRow now holds the database-assigned key.